The pit-lane waypoint mapping in the waypoint navigation script is hard to follow because several local variables have confusing names. One reads like a garbled phrase instead of describing the waypoint distance it holds. Another is a vague placeholder. A third is just "the first index with a 2 on the end", even though it is the index derived from the previous waypoint. Please give these locals names that say what they hold, wherever the repeated logic appears, so the progress/distance calculation can be read and maintained. Runtime behaviour must not change at all.

The script turns a car's position into a track index in several places: the block that computes nextWaypointMod and previousNextWaypointMod, a second block near line 404, and the method that sets controllerAI.BA from SegmentDistanceFromStart1. When the car is in the pit lane and IRDSWPManager.maxSpeedLimitStatic is less than segmentTotalStatic, each place computes the same values. The first is the count of waypoints from segmentTotalStatic to the last waypoint. The second is maxSpeedLimitStatic, the count from the start to the pits. From these it gets a proportion, splits the pit waypoint range (minSpeedLimitStatic) at pitsPositionPercentFromPitsToStart, and lerps into the right part of the main track.

The logic works, but the names get in the way. The first count is called wpNumberDistanceFToStartWPNumberToEnd, which I can't parse. Judging by its value and by its partner wpNumberDistanceFromStartToPits, it is the distance from the pits to the end of the lap, so I'm naming it wpNumberDistanceFromPitsToEnd. In the branch past the split point, spot is the offset of NextWaypoint and _posNumber is the same offset for PreviousNextWaypoint. Calling the second one previousSpot shows they are a pair. In the BA method, currentIndex2 holds the track index for PreviousNextWaypoint (or the clamped PitWaypoint on the other pit path), and it is compared with currentIndex before being used to interpolate the distance. previousIndex says that directly.

I'm only renaming. I'm deliberately not factoring the repeated pit-split calculation into a shared helper, even though the same lines appear three times. That refactor would move integer and float arithmetic around, including the mixed int/float division in spot / (minSpeedLimitStatic * percentFromPitsToStart), and it would be easy to change rounding by accident. The static field names on IRDSWPManager (maxSpeedLimitStatic, minSpeedLimitStatic, segmentTotalStatic) also read oddly for pit data. They are probably used from other files, so renaming them is outside a change limited to one file, and I'm leaving them alone. My reading of what segmentTotalStatic and maxSpeedLimitStatic mean for the pits is an inference from how they are lerped, not something I have confirmed.

The main risk with a rename in C# is a name collision. A local cannot reuse a name already declared in an enclosing scope of the same method, so I need to check that previousIndex, previousSpot and wpNumberDistanceFromPitsToEnd don't clash with other locals or parameters in those methods. Declaring the same name in sibling blocks is fine, and the three pit blocks sit in separate branches or methods. Every use must be updated, including the assignment to percentFromPitsToStart inside the else branch, which reuses the pits-to-end count as part of its denominator, and the final SegmentDistanceFromStart1 lookup inside the previousIndex < currentIndex check. If I miss one, it either fails to compile or, worse, silently picks up a different variable.

No other file should need to change, because all of these are method locals. Nothing serialized or public is renamed, so Unity inspector data and other scripts are unaffected.

A test should show that nothing observable changes. For fixed values of NextWaypoint, PreviousNextWaypoint, PitWaypoint, currentTrack and the IRDSWPManager statics, covering both sides of the pitsPositionPercentFromPitsToStart split and the case where maxSpeedLimitStatic is not less than segmentTotalStatic, nextWaypointMod, previousNextWaypointMod and controllerAI.BA should come out exactly as they did before the rename. A clean compile plus a quick lap through the pit lane in a scene would also catch anything missed.